The headless player starts in an empty "MenuScene" that has nothing but a client object. It never really boots the game: no tables are read, there is no UI root and no loading screen. The "click" command only reports which objects exist and does not press anything. The screen dump lists every object in the scene along with any string "text" property it finds. The player should boot the way the game does and load the game data. It should then let a script click buttons through the UI event system and show a screen listing that stays readable. With that in place, tests can drive the game to the main menu and check it.

Today the session boots into `FirstScene`, which is "MenuScene". The scene builder for it creates a lone "Client" object with `DonotDestroy`. Nothing reaches the game's data, so the client has no tables to read. I am moving the first scene to "Start", where the builder sets up the client modules, the platform objects and a UIRoot canvas carrying an EventSystem. Before `Scenes.Register()` the session also has to install the game data from the project root's "data" folder. `GameData.Install` takes that path and makes the tables available. Without it the boot cannot fill the client.

`Click` only looks the object up. When it finds one it prints "nothing to click on", and when it doesn't it prints "no active object". I want it to act like a finger press. It should build a `PointerEventData` on `EventSystem.current`, set `pointerPress` to the target, and send pointer down, up and click with `ExecuteEvents.ExecuteHierarchy`. That way the event bubbles to the first handler up the parents, as Unity's input does. A Button is often reached through a child Text or Image, so sending only to the target would miss it. If neither the down nor the click handler is found, I print "nothing to click on". After the events I tick the engine one `Step`, so the effects of the click, such as a menu switch, appear before the next command. When the object is missing I now return early, so nothing is dispatched on null.

The screen dump currently walks every root and prints every object. It also picks up any component with a string `text` property through reflection. With the full client, its twenty modules and the platform objects in the scene, that output gets buried. The dump should describe only what the screen shows, so I start from active roots that carry a `Canvas` and describe their children. Inside `Describe` I read only `UnityEngine.UI.Text` components that are enabled and not empty. I print a node only if it has such text or a game MonoBehaviour, meaning one whose type lives outside the engine's assembly. Plain layout objects are skipped, and their children are described at the same depth. Depth goes up only for printed nodes, which keeps the indentation meaningful. Inactive objects still stop the walk.

One edge case is a canvas root that is itself inactive: it is skipped. Another is a disabled Text that still holds a string: it no longer shows. The canvas root is never printed itself, only what sits under it.

The tests should boot to the main menu with "run 2" and check that no engine exceptions occurred. They should also check that the client is inited, that the current menu is Main, and that the tables are populated. A second boot into the same run directory should return saved coins, and after a reset the coins should be back at the starting value. A clicking test is also worth adding: a named button pressed through `Click` should change the menu.